In the message-box code, the local that holds the wrapping width for text measurement is named `ngo`, which says nothing about what it is. Other helpers are getting clearer names too. Rename it so the measuring code reads plainly, with no change in how dialogs size or wrap their text.

Inside the dialog builder that creates a `HopThoaiLC`, I take the scaled width `rong` from `hop.P(428)` and wrap it in a Size with zero height. I pass that to `TextRenderer.MeasureText` together with WordBreak and GlyphOverhangPadding, so the message is measured at the width it will wrap to. A null message counts as empty. The variable is called `ngo`, and I can't tell what that name is meant to mean. A reader has to trace it to its only use to see that it is the text bounding frame. I'm renaming it to `khungChu`, "text frame", which says what it is. The same cleanup is renaming locals like `ho` and `cac` in other files.

This is a pure rename. The width, flags and null handling stay the same, so `coChu` and the later height cap and scrollbar decision behave exactly as before. I only need to confirm that no other use of the old name remains in this method. No new test is needed. If there is a layout test for message boxes, it should still pass unchanged.